Several private method names in the OPC DA import code are misspelled, such as the tag-index initializer ("Idexes"), the factory register builder ("Defaul…Regfisters") and the config map refresh check ("Referesh"). This makes the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In this file, the private method InitOpcTagIdexes builds mTagIndexes, a Hashtable sized to mStatements.Length, and resets mAnyMapped. It is called in two places. One is the initial setup, after Map.ResolveTags. The other is the refresh path, when Map.GetChanges returns a non-null delta. In both places the call is followed by PickUnmappedStatements and by clearing mTreeStatements. The name has a missing "n", so anyone searching for "Index" misses it. I'm renaming it to InitOpcTagIndexes and updating both call sites so they match.

The same cleanup covers the other misspelled private members. BuildDefaulFactoryModuleRegfisters becomes BuildDefaultFactoryModuleRegisters, including the static initializer of sFactoryModuleRegisters. RefereshIfNeeded becomes RefreshIfNeeded at each caller and in the doc comment on mFileCheckMinPeriod. All of these are private, so nothing outside their classes should be affected. Still, I'll search the project for any remaining old spellings, including ones in comments or reflection strings. No new test is needed beyond a clean build and the existing tests passing, because behavior is identical.